While a GPS target is active, the pen animation never shows its panel and never hides the record and tutorial controls. The panels only switch after the GPS target's close event has fired. The UI should swap panels during the animation while the target is open, and stop doing so once it closes.

In GPSUIControl, the handlers subscribed to Utils.OnPenAnimationStart and Utils.OnPenAnimationEnd both return early when Utils.isGPSTargetCloseEventCalled is false. The accompanying comment says this on purpose: the handlers only act once the close event has fired. So while the GPS target is live, the start handler does not turn on penAnimationPanel or turn off recordPanel and tutorialButton, and the end handler does not restore them. After close, they act on a UI that is probably already torn down. The guard is simply inverted.

The minimal fix is to flip the condition in both handlers so they return when the close event has been called, and to rewrite the comment to match. Adding a second flag is unnecessary. Both handlers have to change together. Otherwise a start could fire without its matching end, or the other way round, and leave the panels stuck. The null checks on each panel stay as they are. A test should raise start and end with the flag false and check that the panels toggle. It should then set the flag true and check that neither event changes anything.